Editing, adding or removing a payment row in a processed document's review does not mark the review as unsaved, though field edits do. Payment changes can therefore be lost without any prompt. Payment-row edits should flag unsaved work exactly as field edits do.

In the constructor, after a result is processed, Payments is built from result.Payments as PaymentRowViewModel instances. The unsaved flag is raised through the ReviewEdited event, which the field view models probably trigger from the loop over Fields. Nothing watches Payments, so neither row edits nor changes to the collection reach ReviewEdited. I will subscribe each initial row's PropertyChanged to raise ReviewEdited. I will also handle Payments.CollectionChanged to raise ReviewEdited and to subscribe any rows in NewItems, so rows added later also report edits. Removed rows keep their handler. That is harmless because a detached row is no longer edited. Unsubscribing would also need handler references.

A test should check three things. Editing an existing row raises ReviewEdited. Adding a row raises it, and editing that new row raises it again. Removing a row raises it.